Every caller that creates a to-do item has to set its creation date itself, or the item ends up with an empty date. A new to-do item should get the current time as its creation date on its own. It should also be credited to the seeded administrator, whose employee record now comes with the seed and no longer has to be made by the tests.

Today `TodoItem.DateCreated` is a plain `DateTime` with no initializer. Anything that adds an item without setting it gets `DateTime`'s default value. That is why the reports test seeds its to-do item with `DateCreated = DateTime.Today`. I am giving the property a default of `DateTime.Now` in the model, because that covers every caller at once, where setting it in each controller path would miss some. With the default in place, the test no longer needs to set the date. The admin user now comes seeded with an employee, so the `Modules.AdminEmployee` helper can just read `EmployeeID` and stop creating "Ann Admin".

In the reports seed I am dropping the explicit date and setting `CreatorID` to the admin's `EmployeeID`, looked up by the user name "admin", so the item has a realistic creator. One edge case is that code loading existing rows still overwrites the default with the stored value, which is what we want. The to-do module test should assert that `DateCreated` lies within a recent window, the last few minutes up to now, rather than checking for an exact value.